On a phone set to a comma-decimal language such as German, fractional zoom levels like 15,5 are not stored correctly, and courses with accented names misbehave. The test harness cannot run the app under a chosen language, so this cannot be checked. Tests should be able to pick the phone's language.

The test helper Phone starts the app as a process and sets HOME, MAPRACE_STORAGE_CONNECTION_STRING and MAPRACE_GEOCODE_URL in its environment, but nothing about locale. The app therefore always runs under whatever culture the test machine has, which is probably one that writes 15.5 with a dot. The bug this exercises comes from the zoom values being built into SQL with a culture-sensitive ToString, and it only appears under a comma culture. I add a public Culture field on Phone that defaults to null. When it is set, I pass it as LC_ALL, because Mono probably picks its current culture from that variable. Leaving LC_ALL unset when Culture is null means existing tests behave exactly as they do now.

A test should set Culture to "de_DE.UTF-8" and enter zooms such as "15,5". It should check that the values come back as "15,5", and that a course named Café is listed once with its two markers.